The tab/navigation control misbehaves in a few situations. When the tab bar is a ListView, assigning the navigation items does not always bind the list to the collection the control actually keeps internally, so the list can show something different from what the control works with. Null entries in the navigation item list make the visible-item query and the show-all/hide-all operations throw. Deselecting an item still records it as the last selected one, which leaves selection tracking wrong afterward. The control should bind the right collection, tolerate null entries, and track the last selection accurately.

In the NavItems setter, the ListView branch assigns the incoming value straight to ItemsSource. The control's own logic reads NavItems, so if the setter normalizes or replaces the collection before that point, the ListView ends up bound to a different object than the rest of the control uses. I probably need to confirm what the setter stores, but binding ItemsSource to NavItems rather than to value keeps the list view and the control on one collection whatever the setter does. The loops that collect visible items, hide all visible items and show all hidden ones index NavItems[i] and read Visible directly, so a null slot throws a NullReferenceException. Adding a null check to each condition makes them skip such slots. Removing nulls when the list is assigned would be the other route, but that would change the list the caller passed in, and it would not help if nulls get in later.

The selection code has two paths, one through _NavItem and one through NavItems[i]. Both set lastSelectedIndex = i whether status is true or false. So deselecting an item still marks it as last selected, and later single-select handling would try to clear or compare against an item that is no longer selected. The fix is to set lastSelectedIndex = i only when status is true. On deselection it resets to -1, but only if the deselected index is the one being tracked. That way deselecting some other item does not wipe a valid record.

Other loops that dereference NavItems[i] still need a look for the same null hazard. Tests should cover these cases: a ListView tab bar's ItemsSource refers to NavItems after assignment. The visible-items query and show-all/hide-all succeed with null entries and skip them. Selecting and then deselecting an item leaves lastSelectedIndex at -1, and deselecting a different item keeps it unchanged.